On our exercise classes, the accessor that returns the current tween settings is called Owner, which suggests a parent object rather than the settings themselves. Assigning those settings uses the name Model, which is also used for an unrelated call that takes ExerciseBase.Model(level). Code like the tens-sequence exercise is hard to read as a result. The accessor should read as the model, assigning it should have a distinct name, and behaviour must stay the same.

Right now the constructor assigns a fresh TweenSettings through this.Model(...). SetValue then calls this.Model(ExerciseBase.Model(this.Pacer.GetLevel())), which is a different operation with the same name. After that it casts to Stopwatch<TweenSettings> and calls Owner() again and again to set Duration, Ease, Delay, Scale and Content, and to read Duration back as the index into values. A reader cannot tell which Model call does what. Owner() also hides that it simply returns the settings object that was just assigned.

I am renaming the Stopwatch-side members. The parameterless getter becomes Model(), and the assignment becomes SetModel(...). That keeps the settings-related names together and separate from the ExerciseBase model call, which I leave as it is. Renaming only the getter would leave the constructor call ambiguous to read. I have to confirm that this.Model(ExerciseBase.Model(...)) still binds to the same overload once the stopwatch exposes a Model with no parameters. The explicit cast at the other call sites keeps those unambiguous. The order of calls in SetValue does not change, so the picks and the retry logic behave as before.

This pattern repeats across the exercises: the products exercise, the sequence exercise with directions, and the fraction-pair exercises. One of them assigns BuildQuestion() in SetValue, and every one of them needs the same update or the build breaks. A test should check that after SetValue the settings read through Model() hold the chosen Duration, Scale and Content. It should also check that the Duration read back still indexes the right value.